Values written to the settings file come out wrong: the API can read past the end of the value, so the key may be stored with trailing garbage, or lost entirely when a memo is cleared. Each value, including an empty one, should be saved exactly.

Write turns iniValue into bytes with the configured _charSet encoding and hands the array to WritePrivateProfileString. The API treats the value as a C string and reads until it meets a NUL, but GetBytes produces no terminator. Whatever follows the array in memory therefore gets read as part of the value. An empty string is the worst case: the array has no bytes at all. It probably marshals either as a pointer to nothing valid or as null, and null deletes the key instead of writing an empty one. Appending "\0" to the string before encoding fixes this for any value and keeps the existing byte-array call. Every single-byte or multibyte charset should encode that character as one zero byte, but that still needs a check.

The null branch stays as it is, because a null value is meant to delete the key. A test should clear a memo to "", refresh, and then check two things: the row shows an empty memo, and the .sav file still contains "memo=" followed directly by a line break.